The DynaUserControl marker interface is declared inside the framework's System.Windows.Controls namespace. That makes it look like a WPF type, so every control that implements it has to spell out the full framework path. It should live in the project's own namespace, so controls can refer to it by its plain name.

At the moment, CustomersDestinationsEditableList and its siblings, such as Selector, ContractsSearchList and CustomersDestinationsViewList, implement System.Windows.Controls.DynaUserControl by its full name. Our own type sitting in a Microsoft namespace misleads readers and could clash with the framework. I want to move the interface into a namespace of ours that probably encloses ERP.Core.UserControls, so implementers just write DynaUserControl. New controls, such as the customers statistical groups list, tree view, add and edit controls, can then use it without qualification. Every implementer has to be updated in the same step, or it stops compiling.

In this file, the CitiesCombo_DropDownOpened handler casts sender to a bare ComboBox. Once the namespaces shift, that name probably becomes ambiguous or stops resolving here, so I qualify it as System.Windows.Controls.ComboBox. The handler still closes the drop-down as before. A build check should confirm that all implementers compile, and any code that tests "is DynaUserControl" still needs a look to make sure it still recognises these controls.